In `RestoreDeletedShots`, the local called `last` actually holds the first restored screenshot that loads successfully. The name misleads anyone reading or changing the code. The name should say what the variable holds, and undo behaviour must stay exactly as it is.

The method walks the paths returned by `DeletedShots.RestoreLast()`. For each one it loads a video or an image, skips it if loading returns null, and adds it to `History` if it is not already there. `last ??= shot` only assigns when the variable is still null, so it keeps the first shot that loaded, not the last one. That shot is then passed to `OnThumbnailSelected` when `Editor.CurrentScreenshot` is null and `VideoView` is not visible. The code is correct; only the name is wrong.

I could change the assignment to `last = shot` so the name becomes true. That would change which thumbnail gets selected after an undo, which is a behaviour change I don't want in a readability cleanup. So I rename the variable to `first` and leave the logic alone. This fits the other local renames I'm making in the same class, such as `cx` to `selected`.

A test should restore several files and check that the first one that loads is selected. It should also check that a file that fails to load is skipped, and that nothing is selected when the editor already has a screenshot or a video is showing. The return value stays `restored.Count`, which includes paths that failed to load.